The dial color type converter is misbehaving in three ways. Named colors can map to the wrong color, because the lookup table's names and values are paired on an assumption about reflection order. Colors given as comma-separated RGB components come out fully transparent. Strings the converter cannot handle, such as a malformed hex value or an unknown name, return a bare boolean `false` instead of failing the way a type converter should. Named, RGB and hex inputs should all produce the intended visible color, and bad input should be reported through the normal converter error path.

The constructor builds the name-to-color dictionary from two separate reflection lists. Names come from `GetMembers()` on `SKColors` and values from `GetFields(Public | Static)`. Each field i is stored under member name i + 6. That only works if both lists keep the same order and exactly six non-field members come first. Reflection does not promise either, so a named color can resolve to a neighbour's value. I'll take the names from the same `GetFields` call with the same binding flags, so each value is stored under its own field name. Keeping the offset and just checking it would still depend on member ordering.

In the RGB branch, the string is split and trimmed into `colorParts`, and Alpha is set to `Convert.ToByte(0)`. That makes every RGB color fully transparent. Three components carry no alpha, so it should default to 255.

Two failure paths in `ConvertFrom` currently `return false`: a hex string that `SKColor.TryParse` rejects, and the final else after the named-color lookup. The method returns object, so a boxed bool reaches callers that expect a `DialColorWrapper` and probably fails later with a confusing cast error. Handing off to `base.ConvertFrom(context, culture, value)` gives the standard "cannot convert" exception instead.

Tests should check that each `SKColors` field name converts to exactly its own value. They should check that "r, g, b" gives alpha 255 with the given components, and that a hex string keeps its parsed alpha. Malformed hex and unknown names should throw rather than return a boolean.